The country lobby screen only lets players go back to the main lobby. Its country room button does nothing, so players cannot reach the rooms of their country channel from there. Pressing that button should open the country channel's room list.

Right now LobbyCountryUI only wires BackBtn, and only after checking that the child and its Button component both exist. Clicking it calls Scene.GotoUISync(LobbyState.Idle). The CountryRoomBtn child has no listener, so pressing it is a no-op. The fix is to hook that button to Scene.GotoUISync with the lobby state for the country room list, which I am naming LobbyState.CountryRooM. That means LobbyState has to gain the value, and LobbyScene probably needs a handler for it that loads or shows the room-list UI. Both still need a look. I also want to update the class summary to mention the new button.

I am leaving out the null guard the back button uses. CountryRoomBtn is a required part of this prefab, and if it is missing I would rather get an immediate exception than a silently dead button. A test should confirm that clicking the room button moves the lobby into the country room state, and that the back button still returns to Idle.